Setting a bookmark on the OpenGL renderer while no detector metadata has been supplied makes the bookmark drawing path dereference null metadata and fail during rendering. The renderer should skip drawing the bookmark until metadata exists, so rendering stays stable whatever order the two arrive in.

In drawBookmark the only guard today is on _bookmark being null. Past that point the code builds renderers through _builder, one of them using _imageBox, and then calls _metadataDrawer.InitializeBookmark with _metadata.Camera. The existing comment already admits the problem: if a bookmark is set without detector metadata, execution reaches that call with _metadata null and throws. The simplest fix is to widen the early return so it also bails out when _metadata is null. That way none of the builder calls run for a bookmark that can't be initialized anyway. A null-conditional on Camera would not help, because InitializeBookmark would just get a null camera. I'll also reword the comment to say the metadata-less case now returns early.

Edge cases: the bookmark may be set first and the metadata arrive later. drawBookmark probably runs on each draw, so it would pick the bookmark up then, but that needs checking. A test should set a bookmark with null metadata and confirm rendering doesn't throw. It should also confirm that supplying metadata afterwards still initializes the bookmark.